The store tests miss some purchase flows. Today they never try a failed chapter unlock twice before the coins suffice. They only check that a rejection is logged on one prompt path. The check that the coin widget starts without a multiplier also relies on a lookup helper rather than on what is actually in the scene. I want these flows covered so failures, retries and rejections in the store stay correct as the code changes.

In TheWidgetShowsTheCoinsWithTheEarnOrSpendEffect the test asserts that Play.Text("Multiplier") is null. That only holds if the helper returns null for a missing field. It probably does, but I would rather not depend on it. I will check the scene directly: no TextField returned by Object.FindObjectsOfType may be named "Multiplier". The short name Object is not in scope, since the file imports only UnityEngine.Purchasing and Xunit, so I need an alias to UnityEngine.Object at the top of the file.

In the chapter 2 flow, the current sequence buys a life with coins, buys free coins twice, then unlocks chapter 2. The comment talks about a retry, but the unlock is never attempted while it would still fail. I will insert a "click BuyUnlockChapter2" right after BuyLifeCoins. This covers a second failure before the successful retry. The final assertions stay the same: chapter 2 and its first level unlocked, and exactly 25 coins. That pins down that a failed unlock neither takes coins nor leaves some state that breaks the later purchase.

For rejection logging, the test only reaches "promptResults=rejected" through CoinPackPrompt after Accept. I want two separate paths. One rejects the prompt reached by clicking Chapter2 again after accepting. The other starts from BuyUnlockChapter2, opens CoinPackPrompt and rejects there. Each must log the rejection on its own, so a break in either path shows up as its own failing assertion. No production code changes here; these are test expectations only.